The charts window (frmGraficos) has no test showing that Esc closes it. Esc should close the window even when focus is on the chart tabs, because users expect that shortcut. It needs a test so this keeps working across platforms such as Mono.

The test class already builds a frmGraficos through the graficos helper, here for Altamira at Municipio scale, and reaches private controls with campo<T>. Closing on Esc depends on the key being routed from the focused control up to the form. Per the test's comment, the form's CancelButton then closes it. The TabControl tcGraficos is the likely place for focus, so the test should start there. Simulating Esc through SendKeys or real focus would be fragile in a headless test run. Instead I build a WM_KEYDOWN Message carrying Keys.Escape, using the window's handle, and call PreProcessMessage on the tab control.

The test should check two things. First, PreProcessMessage returns true, meaning the key was handled. Second, after Application.DoEvents lets the close run, janela.IsDisposed is true. The using block still disposes the form if an assertion fails, and disposing a form that is already closed should be harmless. No production change is needed in this file. The crop-filter reset fix for Mono elsewhere is a separate concern.